Two test classes each carry an identical private helper. It goes home, waits for the first-start what's-new wizard, and backs out of it if it appears. This duplicated wait-and-dismiss logic should live in one shared place, so the tests stay consistent and any fix to it applies everywhere.

Right now the video-download test class and the settings test class each define a private Home() that calls app.Home(), sleeps 700 ms, pumps the host, and calls Host.Back() when the screen contains "WhatsNewSocialsDialogView". The wizard appears over the home screen a short time after it, so every test that starts from home needs the same dance. Keeping two copies means a timing or view-name fix has to be made twice.

I'm moving the body onto the shared app fixture as a public HomeWithoutWhatsNew(). I'm not putting it into Home() itself, because callers that want the plain behaviour probably still exist and should keep it. Every Home() call site in both classes, including OpenSettings and the repeated GDPR login flow, switches to the new method. The System.Threading using becomes unused in the video file, so it goes. The fixture file needs Thread available. The existing tests pin the behaviour down, and they should pass unchanged.